On the amber map, the mines buried across the grid and the ordinary finds share the same non-negative item indices. Since every index resolves to the mines item, a regular find picked up there is probably counted as a mine. Picking up a normal find should give its real reward, and mines should keep resolving to the mines item.

Right now AmberGroundManager gives each grid mine the index r * RowCount + c, which covers 0 to 48 on the default 7x7 grid. Its override of registryPickUpItemForIndex then ignores the index completely: it sets b to minesListId, reads the cost from FabricBonus.bonusInfoFromKey, and adds that bonus to psm. Any find that goes through this manager is therefore treated as a mine. The mine indices also overlap the range the ordinary finds probably use, so the index cannot tell the two apart.

The plan is to move the mines to negative indices, -1 - (r * RowCount + c), so they run from -1 to -49 and never meet a find. In the override, any index of 0 or more goes to base.registryPickUpItemForIndex, and only negative indices take the mines path. I prefer this to a separate lookup table because the index already exists and the change stays small. I still need to check that SetupItem and any other code reading the index accept negative values. A test should load the amber map, pick up a normal find and a mine, and confirm that each gives its own reward.